Saving in the Global Ignore (false-positive) editor, by Save or Save As, writes only the false-positive entries, so any must-keep entries in the list are lost when the file is written. Also, when the program runs without a /E: keyfile, the editor opens the source list with an empty key rather than the one scans use by default. Saved lists should keep both kinds of entry and use the usual default key.

Both save paths in FPEditor loop only over FPPaths.Keys and call AddGlobalFP with path2glob(key), FPSHA1(key) and FPObserved(key). The comment in Save As even says the must-keep tables are not iterated. So whatever sits in MKPaths never reaches the written database, and a list that had must-keep rows comes back without them. I'll add a second loop after each false-positive loop that walks MKPaths.Keys and calls AddMustKeep with path2glob(key) and MKSHA1(key). This mirrors the existing call rather than building a merged pass, and it still passes a real glob, since IsFP matches by glob and an empty one would match every file. I'll rewrite the Save As comment to match.

Separately, the routine near the TempConn code sets dbfilename from entropy_file, which is empty when no /E: keyfile is given, so the source is opened with a key derived from nothing. Falling back to getDefaultEntropy() when the name is empty matches what scans probably use by default. The rekey work in SQL, Preferences and ChangePassword covers lists and scans that gain a key later. A test should save a list holding both false-positive and must-keep paths, reopen it, and find both. It should also check that with no keyfile the list opens with the default key.